Across the Adapters code, several methods put a result in a throwaway local and return it on the next line. In this file, two methods deserialize a response into a `P` held in `ret`. Removing these redundant temporaries would make the code read more directly, and behaviour must not change.

In this file, two methods follow the same steps. Each calls `EnsureSuccessStatusCode`, reads the body with `ReadAsStringAsync().Result` and builds a `JavaScriptSerializer`. It then stores `serializer.Deserialize<P>(content)` in a local `ret` and returns it on the next line. The local is never read or changed in between, so it only adds noise. Returning the deserialize call directly gives the same value, the same generic type, and the same exception behaviour if the status check or deserialization fails.

The same pattern shows up in sibling adapters. There is a `resultObject` in a generic HTTP adapter, a `ShowDialog` wrapper, a connectivity check, and the recipient and sender cache lookups. I'll fold all of them the same way so the codebase stays consistent. I'm not adding behaviour or tests. Existing tests for these adapters, if any, should pass unchanged, and a build is the main check.